The credential provider hands back a copy of one fixed credential whatever is asked for. Queries that name a credential of their own get that single item instead. Each named credential should resolve to its own entry, looked up by whoever owns the credential store.

Right now CredBucketMulti holds one CItem and its GetContainer ignores the authType argument. It returns a Copy of that single item, or null if none was given. So every caller gets the same credential no matter what it names. A query that refers to a specific credential cannot get it, because the bucket has no notion of names at all.

I'll have the constructor take a Func<string, CItem> lookup and rename the parameter to name, since it is really a credential name and not an authentication type. Lookup and copying then stay with the owner, who knows where credentials live. The bucket doesn't have to pre-load a dictionary. A null lookup, or a null or empty name, yields null, which matches the old null-item behaviour. Callers that built it with a CItem need updating; the new query tests pass null, so a bucket with no credentials has to keep working. A test should pin down that a named lookup returns that name's item and that an empty name gives null.